The range-label parsing in this unit tool dialog is very hard to follow. The local variables have meaningless names such as CC, code, Q, QQ, CCC, QQQ, QQC and b_Is_Dip, so a reader cannot tell which value is the separator, which is a position, and which is the lower or upper bound. English reads its range separator from a named constant, but the other languages hard-code the tilde characters inline. I want this block to say what it does, with no change in behaviour, so that future fixes to the range parsing can be made with confidence.

The loop matches each channel's input range against a key and reads the lower and upper bounds out of a label such as "(-200～850℃)". It picks a separator string by UI culture and records how long it is. It then finds "(", ")" and the separator, cuts out the text between them, strips a Celsius or Fahrenheit unit from the upper bound, and checks whether the lower bound has a decimal point. For channel 1 it parses both values into MinValue and MaxValue. The logic itself reads sensibly. The names do not. CC is the separator, code is its length, QQ and Q are the bracket positions, CCC is the separator position, QQQ is the lower-bound text, QQC is the upper-bound text, and b_Is_Dip means the Y2 axis labels need a decimal place.

I am only renaming and tidying here, not changing how anything is parsed. CC becomes separator and code becomes separatorLen. QQ, Q and CCC become openPos, closePos and separatorPos. QQQ and QQC become minText and maxText. b_Is_Dip becomes b_Is_DecimalPoint, which covers its declaration, the assignment that sets it to true, and its later use where the label string gets ".0" appended. The existing comments mention CC, CCC and "code" by name, so I am rewording them to the new names. Otherwise the comments would point at identifiers that no longer exist.

The other inconsistency is in the culture switch. English already uses PROFILE_ANALYSIS_EN, but Japanese, Korean and both Chinese cases put "～" or "~" inline. I am switching those to PROFILE_ANALYSIS_JA, PROFILE_ANALYSIS_KO, PROFILE_ANALYSIS_ZH_CN and PROFILE_ANALYSIS_ZH_HANT so that every branch reads the same way. I won't add new definitions, so I need to confirm those constants exist next to PROFILE_ANALYSIS_EN. Each must hold exactly the character it replaces: the full-width tilde for JA and both Chinese variants, and the ASCII tilde for KO. If any of them held something else, IndexOf would stop matching and the Substring calls would get a negative length. separatorLen stays 1 for those four, so each constant must also be one character long.

I am keeping the structure as it is rather than pulling the parsing into a helper or replacing the manual IndexOf and Substring work with a regex. Either would change the exception paths and edge behaviour that the surrounding comments describe. Mixing that into a rename would make the review harder to trust. Keeping it a pure rename lets the result be checked almost mechanically.

The rename does not touch the edge cases. The fall-through when the culture matches none of the five cases, the one- and two-character unit stripping, and the culture-dependent double.Parse all behave exactly as before. I am not trying to address any of them in this pass.

To test this, I would compare the parsed results before and after for each of the five cultures. That means checking MinValue, MaxValue, m_engUnit_CHList, m_minInc_CHList, m_engUnit_Right and the axis label format for a Celsius label like "(-200～850℃)", a Fahrenheit label, an English " to " label, and a lower bound containing a decimal point, so b_Is_DecimalPoint still adds ".0" to the labels. I would also check that the build is clean, since a missing constant or a missed rename will show up as a compile error.